The Linux test for the Help menu item, which checks that clicking it opens the French PDF manual (NT_LCCS.pdf) in a viewer, picks up the wrong processes. Besides the actual viewer it matches helper programs and launch scripts whose command lines also contain the PDF path. The test should find only the real viewer process, so that its checks apply to that process.

The lambda `lecteurs` scans /proc for numeric directories. It keeps any process whose cmdline contains the PDF path and does not start with "/bin/sh". That only rules out the shell-script wrappers such as xdg-open and the mupdf launcher script. Other programs in the chain, such as file-type helpers that xdg-open runs to resolve the MIME type, also carry the path, are not shell scripts, and so get counted as viewers. Adding more exclusions would be a losing game, because each desktop setup brings different helpers.

I will instead match positively on the viewer that CI installs, mupdf. Its real binary lives under "/usr/lib/mupdf/", so I require the cmdline to start with that prefix, and I update the comment to say so. The catch for IOException, the wait for a non-empty list and the rest of the test stay as they are. The catch is still needed because processes can exit while we read them. The trade-off is that the test now depends on mupdf being installed at that path. On a machine with a different viewer, `Attendre` will time out rather than wrongly pass.